On Mono/Linux, image writes fail or land in the wrong place. The paths are built with Windows backslashes, so the rotated-image save in Img does not resolve, and the same holds for the contact sheets, the mask and image saves, and image loads elsewhere. The paths should resolve on whatever OS the app runs on, so that rotation and the other image outputs work off Windows too.

In Img, after rotating, the code saves the bitmap to fName & 1. The format depends on the extension: JPEG re-encoded at quality 95, or BMP, GIF, TIFF or PNG (PNG also covers .pfx). fName probably comes from paths joined with "\". On Windows that works. On Mono the backslash is an ordinary filename character, so the save either fails or writes one oddly named file in the current directory. The fix is small. I normalise the full string just before the call by replacing "\" with IO.Path.DirectorySeparatorChar. On Windows that is a no-op. I do it on the whole concatenation, fName & 1, though the appended 1 is a digit rather than an extension and adds no backslash.

Rewriting every place that builds these paths to use Path.Combine would be cleaner. But the "\" joins are spread across many modules, so I am fixing the boundary where a path reaches Bitmap.Save or Image.FromFile. The same edit goes into FlipPages' contact sheet, the ImageFunctions save and load helpers, the ImageClasses mask save and the mask thumbnail list. One edge case: a real backslash inside a Linux filename would be rewritten as well, and I accept that. A test should write each format branch on a non-Windows runtime and check that the file ends up in the expected directory.